When the host shuts down, the trigger worker often never logs its "Trigger worker (…) stopped." message. The stop line should be written every time the trigger service's run actually ends, shutdown included, so operators can confirm each trigger worker stopped cleanly.

SpawnTask runs the synchronous _triggerService.Run on the thread pool, so that ExecuteAsync returns without blocking StartAsync. It then attaches a ContinueWith that logs the stop message. That continuation is given stoppingToken, and stoppingToken is exactly what gets cancelled at shutdown. A continuation registered with a token that becomes cancelled is probably cancelled itself before it runs. So the log line is most likely skipped in the one case we care about most, and the comment already admits this. The fix is to give the continuation CancellationToken.None. It then always runs once the antecedent task completes, whether Run returned normally, threw, or the Task.Run was cancelled before it started.

I am keeping stoppingToken on Task.Run itself, because skipping Run when already stopping is fine. One edge case: if Task.Run is cancelled before it starts, the message still logs even though Run never executed. That is acceptable for a "stopped" note. I also update the comment. A test should cancel the token while Run blocks on it, and then assert that the stop message is logged after Run returns.